The luminance classification data list built from the rule base gets a meaningless name. The lookup key in use is a code identifier, not a language resource, so nothing sensible is found. The list should get a proper localized placeholder label, such as "unknown".

In the LuminanceClassification branch, the data list's name comes from ResourceDictionaryReader.GetValue<string>(nameof(this._parentTaskType)). nameof gives the literal string "_parentTaskType", which is a field name and not a resource key. The lookup probably returns null, an empty string or the key itself, so the list is labelled with junk. It was probably meant to use the parent task type's value, but that is not a language key either.

The simplest fix that matches the localization system is to pass a real key. I'll use Belsarel.VI.Core.Lang.GlobalLang.Unknown so the reader resolves a translated "unknown" label. The other RuleBaseType branches, like the alignment one just above, still need a look to see whether they name their lists the same way. If they do, I'll keep this consistent with them. A test should build a LuminanceClassification data list and check that its name equals the resource value for GlobalLang.Unknown.